The VelmeMex DataTypes constructors now use a single, consistent set of optional parameter names. This element class still calls TBoolean with the old `dropDownListSource:=` named argument for its Yes/No flags (PE and N separate-conductor checks, PE manual flag, third-harmonic check). The file needs to compile against the current constructor signatures. The flags must keep their Yes/No presentation and their default values.

Four TBoolean fields are built as `New DataTypes.TBoolean(default, True, dropDownListSource:="YesNo")`: _PESeparateConductorCheck, _PESeparateConductorManually, _NSeparateConductorCheck and _ThirdHarmonicCheck. The other files moving with this one drop the old parameter names. In one node class, TBoolean uses `Format:="YesNo"` where it used `XtraEditorType:="YesNo"`. TDouble and TDoubleU callers switch from `def:`, `inc:` and `FieldID:` to `Format:`, `Increment:` and `symbol:`. Keeping `dropDownListSource:` therefore probably no longer binds to any parameter, and VB rejects an unknown named argument at compile time. The Yes/No source now belongs in `Format`, so I pass `Format:="YesNo"` and leave the two positional arguments (default value and True) alone. That keeps True/False/True/False as the defaults.

The positional calls in this file, such as the TDoubleU and TDouble calls for _IkUser, _tUser and _ThirdHarmonicPercent, use no names, so they bind by position. I assume their order is unchanged, but that is worth a look. I could switch the booleans to positional form too, but naming `Format` is clearer and matches the sibling files. Other callers that still pass `dropDownListSource:` probably need the same fix. A quick check should confirm the project builds and that these four properties still show a Yes/No editor with their old defaults.